The job Gantt view misbehaves when refreshed. Clicking Refresh while a load is still running starts another load in parallel, so several loads can overlap and fill the chart with mixed or duplicated rows. The loading code also clears the chart's groups straight from the background thread, which WPF does not allow. A refresh should give one clean, consistent chart, and a click during a load should be ignored.

Today the control loads its data in `AsyncChargerGrid` on a new `Thread`. `BuRefresh_Click` starts another such thread on every click, and nothing prevents several from running together. Each worker calls `MyGantt.Groups.Clear()` directly on its own thread, outside the dispatcher. That breaks WPF's thread affinity, and because the loads overlap, the clear and the rebuild of the groups from different runs can interleave. The later UI work already goes through `this.Dispatcher.BeginInvoke`, and that delegate hides `busyAnimation` at the end, so the closing point of a load already runs on the UI thread.

I'll keep a simple counter, `_chargementsEnCours`, that I increment on the UI thread just before starting a thread, both at the initial load and in the refresh handler. I decrement it inside the final dispatched delegate, next to hiding the busy animation. Since all reads and writes happen on the UI thread, I don't need a lock or Interlocked. The refresh handler returns early while the counter is above zero, which is simpler than cancelling a running thread. I'll move the clear into a `BeginInvoke` as well. It is queued before the later dispatched work, so it should run first. One edge case: if the worker throws before it reaches the final delegate, the counter never drops and refresh stays blocked. That probably needs a look. A test should check that a second click during a load starts no new thread, and that refresh works again once the load finishes.